The watch-video reward buttons do nothing. Tapping "watch video for coins", or the variant that doubles this turn's coins, should play a rewarded video and grant the coins once it finishes. If no video is ready, the button should grey out and give nothing.

Right now OnWatchVideoGetCoinBtnClick, OnWatchVideoGetCoinBtnClick2, FinishVideoGetCoin and FinishVideoGetCoin2 have empty bodies, so a tap is silently ignored. The class already has mayShowRating, NoAdsSetGray and SetColorBackWhenGetAds. Advertisement exposes IsRewardedVideoReady and ShowRewardedVideo(Action), which takes a completion callback. So both buttons can go through one helper. It runs mayShowRating, checks readiness, greys the button and returns if no video is ready, and otherwise restores the colour and hands the finish callback to ShowRewardedVideo. A callback fits better than polling or a separate event because UIMessager's hint and revive buttons already pass lambdas the same way.

The first button grants "200". The second reads PlayerPrefs "CoinsThisTurn" when the video finishes. It reuses FinishVideoGetCoin to raise FinishVideoGetCoinEvent and then raises FinishVideoEvent. Both events are null-checked, and coinsNum goes through int.Parse, so the string has to be numeric. Tests should pin down three things: a ready video grants exactly 200 or CoinsThisTurn only after it finishes; the second button also fires FinishVideoEvent; and an unready video greys the button with no reward.